The UI tests in this suite send input lines to the session runner and never look at whether the runner managed to do them. If a tap names a view that is not there, or an item index is out of range, the runner reports it on the screen, the test carries on, and it may still pass. The menu test also opens pages by calling the application's menu handler directly, so it never shows that every page really has a working menu. Each test should fail as soon as an input cannot be carried out. The menu should be exercised through real taps from page to page. Cases that only repeat a branch already covered can go.

Right now every step in these tests is a bare session.Run call, and Start returns whatever session.Start gives back. The runner marks an input it could not carry out with a line beginning "! " on the returned screen, and nothing ever checks for that. So "tap imgBtnMenu" on a page with no menu button, or "item listView 1" on an empty list, turns into a silent no-op. The assertions that follow may still happen to pass, or fail somewhere far from the real cause.

I'll add a small static Checked helper. It splits the screen on '\n' and asserts that no line starts with "! ". A Run(line) wrapper passes through it, and Start is wrapped the same way. Then I'll replace every session.Run in the file with Run. I'd rather do that than add explicit asserts after chosen steps, because the point is that every input is checked without anyone having to remember to. Splitting on '\n' leaves a trailing '\r' on lines, but StartsWith("! ") doesn't care about that. Assert.DoesNotContain with a predicate also prints the screen lines when it fails, which makes the failure readable.

The menu test is the bigger change. It currently opens every page but one with AndroidHost.Invoke(() => App.OnMenuItemClick(...)) and then runs "screen". Only index 6 goes through a real tap. I'll drive it entirely through "tap imgBtnMenu" followed by "item menulistview N". Each page is then reached from the menu of the page before it, which proves that each page has the menu. The order is 4, 0, 1, 2, 3, 5, 6, 7, 8, 9, 10, so 區域搜尋 is reached from 我的最愛 rather than from itself. Index 2, 區域行情, opens ASQueryActivity first. There I assert that type and go "back" before checking the page under it. For index 0 I also want to see that the list really has rows after the round trip. The flags, the now_page extra and CurPageIndex checks stay as they are. I'll rename the test to say it also covers the menu on each page.

The new check touches a few other spots. In the 區域行情 test, after the direct OnMenuItemClick(2) call, I'll add a "screen" step before "item listview_query 1". That way the query page is settled before the item input, and a failure reads as a failed item rather than a race. Direct OnMenuItemClick calls that only set up state elsewhere can stay, since they are not what those tests are about.

While I'm in the file, I'm dropping cases that only repeat a covered branch. The favourite test loses its second toggle-off round. The compare sort loop over eight orders shrinks to the price-descending one plus the reset to order 0. The "1.1.0" version case goes, since "1.0.0" already covers not showing the dialog. The neighbouring parser, condition, request and host tests get the same trimming to one row per branch. For the county codes I'll add a null county to pin down the fallback.

A test should pin down that a bad input fails immediately. The most direct proof is the menu walk itself: if any page lacked imgBtnMenu, the tap would now fail with the runner's message instead of quietly leaving the previous page on top. I'll still need to check that no existing step relied on a failing input being ignored, for example a "back" at the root of the stack. Any such step should now surface as a failure.